In the contacts screen (All Known Characters), combining filters can leave stale entries on screen. Filtering by Dead and then also by Female should show an empty list, because at the start of a game the only dead characters are the house heads' fathers. Instead, rows that the previous, longer result filled in seem to stay visible. The list must show exactly the characters that match the current filters, and nothing left over from an earlier view.

The in-game test walks through the contacts screen: it orders by Age, filters by Dead, then switches to Living and adds Female, taking a screenshot after some of these steps. It never captures a state where the filtered list gets shorter than the one before it, let alone empty. That is exactly where leftover rows would show. The row widgets are probably reused between refreshes, and the ones past the new count are probably not cleared or hidden. The dead-and-female combination is a clean case. At the start the dead are the heads' fathers, so the right answer is zero rows, and any row read back from the screen must be stale.

I will make the view hide or clear every row beyond the current result count, whatever the underlying cause turns out to be. I will not rebuild the whole list on each filter change. The empty result is the edge case that matters, since every row goes unused then. In the test I reorder the clicks to Dead, Female, then Living, with a screenshot after each. I assert that the dead-women rows are empty, and that the living-women rows are not empty and all show an age. I also add a `deadWomen` entry to the tuple of row sets and shift the indices to match.